The lamp post and the lake are placed where a car driving around the city probably never reaches them, so a player rarely sees either prop react. Move both to spots the car actually passes. The prop test must keep proving the lake slows the car and the lamp gets knocked over.

The `Props` table gives each prop a name, a position, a trigger size and a script. Today the lamp post stands at (60, 3, 100) and the lake at (60, 0.5, 10), which are probably outside the part of the map players drive. I plan to move the lamp to (49, 3, 85) and the lake to (85, 0.5, 60). The Sea row stays unchanged at (300, 2, 40), so the respawn behaviour is untouched. The trigger sizes also stay the same: 1×6×1 for the lamp and 20×1×20 for the lake. The lake box will now cover x 75–95 and z 50–70. I still need to check that this box does not overlap the lamp, the people's paths, or the water spawn point that must stay on land.

I could move the city instead, but that is a much bigger change than moving two props. The test `PropsReactToTheCarAndTheSeaRespawnsIt` hard-codes the old positions, so it has to follow. The free ride should start at (85, 35), which is 25 units south of the lake's centre and 15 units short of its edge. Driving north at 20 should still reach the water within 60 steps and drop the speed below 8. The car should then be teleported to (49, 0, 80), 5 units short of the lamp, so driving north at 12 hits it. The test should keep asserting that the lamp gains a `Rigidbody` and its collider stops being a trigger.